The dialog that edits the workflow of all linked tasks no longer compiles against the current client and core libraries. Several APIs it relies on have changed. The task-type filter is now built differently. The document-attach check no longer takes a security object. Non-review, non-agreement tasks are now `TaskKind.Regular`. The object loader is async-named. Attachment relations and the finished-executor state have new names, and the "Modify" caption moved to another resources class. The dialog should build again and behave as before: it should pick the right stage kind, load attachments, and freeze them once an executor has finished.

Right now this view model still talks to the older shapes of several shared types. It builds `TasksTypeFilter` from `viewModelContext.Context`. It passes `ObjectSecurity.Instance` into `AttachDocumentHelper.CanAttachDocuments`. It returns `TaskKind.Execution` as the fallback kind. It calls `loader.Load` on `AsyncObjectLoader`. It filters workflow relations by `RelationType.Attachment`. It checks executors against `State.AgrmChecked`. It reads the submit caption from `Welletec.Pilot.VisualElements.LocalizationResources`. None of these line up with the libraries any more, so the file breaks the build. The two sibling workflow dialogs that call `CanAttachDocuments` have the same problem, so I'll fix that call in all three places together.

The fixes are mostly one-to-one renames, and I'll keep the logic as it is. The attach check keeps the same access mask, `AccessLevel.Edit | AccessLevel.Agreement`, and simply drops the security argument. The helper probably resolves security itself now. The filter now takes `_repository` and `_dialogService.UiThreadDispatcher`, both already fields here, so I don't need to change the constructor. `LoadExecutors` keeps its shape and just awaits `LoadAsync`.

The `TaskKind` rename touches three places that must stay consistent. These are the kind derived from the loaded tasks, the kind derived from the current `Stages`, and the switch that creates the stage view model. If I renamed only one of them, a regular stage would fall through the switch to some other branch. So `TaskKind.Regular` must map to `EditStageViewModel` just as `Execution` did. The Review and Agreement branches stay as they are.

I can't just import the extra namespace for `UpdateTaskCommand`. The dialog now needs `Welletec.Pilot.Client.Controls.ObjectCard.Attachments`, and pulling that in probably makes `UpdateTaskCommand` ambiguous. So I'll refer to it as `Commands.UpdateTaskCommand` in the non-new-task branch of the attachments setup. I should confirm that this resolves to the same task-update command as before. The caption change is similar: `ModifyString` now lives under `Welletec.Pilot.VisualElements.Properties.Resources`. I'll check that the key is still named `ModifyString` there.

The state rename is the place where meaning could slip. Both `HasCompletedTasks` and `GetIsAttachmentsReadonly` currently use `AgrmChecked` to mean "this executor has signed off". I'm switching them to `State.Completed` on the assumption that this is that same state under its new name, and I want to check that in the enum before committing. Two details must survive the change. First, `HasCompletedTasks` uses `All` over `DisplayExecutorItems.OfType<ExecutorItem>()`, so a stage with no executor items still counts as complete. The comment already states this, and I'm keeping it. Second, the readonly check uses `Any` over `ExecutorItems`, so one finished executor freezes the attachments. The nearby comments still say `AgrmChecked`, so they probably want a wording touch-up to match. The relation filter for attachments uses `RelationType.TaskAttachments`, which is presumably the same relation as before, so the set of IDs passed to `LoadAttachmentsAsync` should not change.

For tests, I want to pin down a few behaviours. The kind derivation should return `Regular` for a mix of task kinds and `Review` when every task is a review. Creating a stage for `Regular` should yield an `EditStageViewModel`. Attachments should become readonly as soon as any executor is in `Completed`. `HasCompletedTasks` should be true for a stage whose executors are all `Completed` and for a stage with none. Only `TaskAttachments` relations should feed the attachment load. And the dialog should open with `_isDataChanged` false after loading.